The message bar UI hardcodes its layout and limit numbers in many places. These include the 255-character input limit, the 0.75 split between the message area and the progress zone, the 0.1 edge scroll zones, the 0.25 scroll step, and a few similar values in the awards bar and the logo tooltip delay. Because each copy is written out separately, the values can drift apart. One example is the input limit falling out of step with the real message length rule. The bar should take these values from one shared source so it stays consistent and is easy to tune.

Right now this file builds the message bar from literal numbers. The left scroll zone's anchor max is 0.1 wide, and SetCenterBandAnchors keeps its own local edgeFraction of 0.1f, which must match it. The progress zone spans 0.75 to 1, and SetMessageBandAnchors ends the message band at 0.75, so those two also depend on each other. The input field caps characters at 255, and ScrollReadOnly moves a quarter of the viewport width per step. None of these numbers are tied together. Changing one means finding all the others by hand, and the 255 probably duplicates whatever length rule the message model enforces.

My plan is to read each value from a named constant. The layout fractions and scroll step come from GameMessageBarTextFit. The character limit comes from GameMessage.MaxLength, so the UI follows the model's rule and does not restate it. I prefer constants over serialized inspector fields because this UI is built in code. Some uses are const locals, like edgeFraction and stepFraction, so the source values must be compile-time constants and not static readonly fields, or those declarations won't compile. Keeping edgeFraction as a const that aliases the shared value keeps the local name readable.

Other places change along with this. The awards bar list editor also hardcodes 255, and it should use the same MaxLength. Its 0.75 width cap and 75f/100f anchor should become AwardsBarLayout.ListMessageWidthPercent, and its 96f minimum editable width should get a name too. The logo tooltip's 4-second delay moves to GameMessageBarTextFit.InfoTooltipVisibleSeconds. The new constants have to be declared with the same values as today: 0.1, 0.75, 1, 0.25, 4 and 96. GameMessage.MaxLength needs a check to confirm it really is 255, or the input limit changes without anyone noticing.

A test should check that MessageZoneWidthPercent equals ProgressZoneStartPercent, so the two zones neither overlap nor leave a gap, and that ProgressZoneEndPercent is 1. It should also check that the input field's characterLimit equals GameMessage.MaxLength. A layout check that the center band anchors begin at EdgeZoneWidthPercent when the edge zones are visible would also be useful.